On portrait screens, the camera letterboxing crops the wrong axis. It always narrows the viewport horizontally and keeps the full height, even when the longer side is vertical. Portrait devices should get the supported area centred along their height, as landscape devices already get it along their width.

In CameraLetterBoxer, the branch that limits the view computes scaleWidth and a centring offset, leftOffset = (1 - scaleWidth) * 0.5. It then always builds the viewport as Rect(leftOffset, 0, scaleWidth, 1). That shrinks and centres the x axis and leaves y at full size. The earlier size math, which uses adjustedScreenSize.y, is probably written with a landscape screen in mind. On a portrait screen the fraction ought to apply to the height, so today the picture gets squeezed sideways instead of being letterboxed along the tall side.

My fix is to branch on Screen.width > Screen.height. Landscape keeps the current rect. Otherwise I swap the axes to Rect(0, leftOffset, 1, scaleWidth), reusing the same fraction and offset, and I update the comment. A perfectly square screen falls into the portrait branch, which is worth a check. I have not confirmed that scaleWidth is already derived correctly for portrait; that still needs a look. A test should set portrait and landscape screen sizes and assert that the resulting camera rect is centred on the correct axis.